The SCBA attachment test sets the main menu's FTP fields by hand, but the main menu reloads those settings from the newest Global_Messages row when it loads. That probably overwrites them with stale or empty values, so uploads may miss the test FTPS server. The test should seed the database so the load reads the test server's settings.

Inside the FtpsServer/DialogWatcher block, the test assigns frmMainMenu.ftpUrl, ftpPort and ftpUser directly. I expect the main menu's load to read the newest Global_Messages row and replace those fields. If that load runs during the test, the hand-set values are lost, and the attachment code would then talk to whatever FTP settings are already in the database, or to none at all.

Setting the fields after the load would depend on timing and break when the flow changes. Instead I insert a Global_Messages row with ftpUrl 127.0.0.1, ftpPort taken from server.Port, user anonymous and password datademon, so the load itself picks up the test server. Because the load reads the newest row, this freshly inserted row should win over any older rows. I keep the direct field assignments for paths that don't go through the load. The comment should say the load reads the newest row. The test should pin down that the attachment lands in the test server's scba_attachments folder.